Setting the client code on IdClient applies the right branding, but reading IdClient back does not return the code that was set, because the setter never records it. Reading the property should give back the code exactly as it was assigned, so callers can trust the current client identifier.

Today the IdClient setter resets the branding fields (mnomapp, mpgroupcodeapp, murlclient and the rest) to the CDF defaults. It then switches on value.ToLower() to override them for efi, pro or ajt. The getter returns mIdClient, but the setter never writes to it. So whatever was assigned is lost, and the getter keeps returning the old or initial field value. The fix is to store value into mIdClient at the top of the setter, before the branding reset. That keeps the original casing rather than a lowered form, which matches the idea of "as it was given".

Because the assignment comes first, a null value is stored before value.ToLower() throws, just as the default branding already is. The comment next to the switch and the summary doc should say this. A test should assign a mixed-case known code and an unknown code, then check that IdClient reads back the exact strings.